The Rubezh-08 driver has no way to take data from the access manager, so a panel never gets the timezones, access levels and people held there. The host needs to be able to push that data to a Rubezh panel through the driver. Later changes, such as removing a person, should also reach the panel.

The DI module currently registers the keyed RubezhDriver, the unit factory, the API factory and the repository. It registers nothing that implements IFactoryDataProcessor. That is how the host finds a per-device data consumer, by AsmName. So with no registration here, the host's lookup over IEnumerable<IFactoryDataProcessor> finds no entry for this driver, and upload never runs. I am adding a processor that resolves the driver for a uid through IDriverContext and builds a consumer over the driver's root node. I register it as transient, like the other factories in the module, and not as a singleton. It depends on the API factory and on data providers, and those may have shorter lifetimes.

IDataProvider for Person, Level and Timezone now has to be resolvable. The host probably supplies these. In the tests I register in-memory providers before RubezhDi runs. The test should get the processor by the driver's ASM name and upload. It should then check that the panel holds the timezone, the level and the user card, and that the final progression reports no error. Last, it should check that an update with a null person deletes that user.